The Actions collection can only be built empty and without a session. There is no way to fill it from the Noah client's action list for a given instance, to merge or copy another collection into it, or to hold a lock while an action is updated. Session code needs all three.

Today Actions has a single parameterless constructor that calls the base. Session code needs more than that. It has to tie a collection to an instance and a parent session, build the collection straight from the client's IList of NOAHIF.IAction, and bring in the contents of another collection. I am adding overloads that take an InstanceID, and optionally a parent session, which is passed to the base as a BusinessAPI.Session. The list overload wraps each client action in a new BusinessAPI.Action(InstanceID, action) and skips a null list. It also takes modules and mobile apps, which I don't use for now. An Import method adds each source action, either as a copy made through the Action copy constructor or as the same reference. A copy matters because a shared reference would let changes to one collection show up in the other.

Callers need to guard updates, so I expose a ReaderWriterLock rather than locking on the collection. Tests should check that a null list gives an empty collection, that Import with copy produces distinct objects carrying equal data, and that Import without copy keeps the same references.